The `DisplayMeshModProvider` property in the AnsMeshingDriver interop types refers to `IAssemblyDisplayMeshModProvider` by its bare name. That name can resolve to the wrong type, or be ambiguous, once another type with that name is visible. Every declaration should resolve to the MelvirenMeshingDriver interface, so the interop layer compiles and marshals consistently.

In this class, `DisplayMeshModProvider` (DispId 22) is declared as a `public virtual extern` property typed with the unqualified `IAssemblyDisplayMeshModProvider`. Which type that means depends on the using directives and on what exists in `Melmedex.Common.Interop.AnsMeshingDriver`. If a same-named type is present in this namespace or in another imported one, the compiler either picks the wrong interface or reports an ambiguity. Either way, the COM property signature stops matching the interface it implements. I want the type pinned to `Melmedex.Common.Interop.MelvirenMeshingDriver.IAssemblyDisplayMeshModProvider`.

I am writing the full `global::`-qualified name rather than editing using directives or adding an alias. That form holds up against nested or shadowing namespaces, and it matches how one of the interfaces already refers to a MelvirenMeshingDriver base. Every interface and coclass with a DispId 22 `DisplayMeshModProvider` needs the same edit, including the `new` redeclaration, so that implementations still satisfy their interfaces. The attributes and accessors stay as they are. A build of the interop assembly should confirm that each property's type resolves to the MelvirenMeshingDriver interface.